In the parallel-segment branch of the GdIntersection code, the local named `len` actually holds the squared length of `a.v`, not the length. That misleads anyone reading or changing the code. The name should say what the value is, with no change in behaviour.

When the absolute value of the cross product of `a.v` and `b.v` is below `epsilon`, the code takes `a.v.sqrMagnitude` into a local called `len`. It bails out if that value is below `epsilon` or if `d` is off the line. Otherwise it divides `Dot(d, a.v)` and `Dot(d + b.v, a.v)` by it to get b's endpoints as fractions along a. Dividing by the squared magnitude is correct for projecting onto a parameter in [0, 1], but the name `len` suggests the plain magnitude. Someone could "fix" it with a square root, or compare it with a distance threshold as if it were linear.

I only rename it to `sqrLen` in its declaration, the degenerate check, and the two divisions. I leave the `epsilon` comparison alone, even though it now reads as a squared-length threshold, because this is a readability change only. Nothing outside this local changes. Existing tests of collinear overlap, touching and disjoint segments should pass unchanged.